Some local variable names in MeshControl do not match what the variables hold. In SetUV, the mesh and renderer are named as if they belonged to a left arm, but the method works on whatever object the component is attached to. In the outline-building code, the vector that collects and clamps per-vertex push offsets is named uvCoord, although it has nothing to do with texture coordinates. This misleads anyone reading or changing the code. I want these variables renamed so each name says what it holds. Behaviour must stay exactly the same.

SetUV gets the renderer's own mesh copy through GetComponent<MeshFilter>().mesh and its renderer through GetComponent<MeshRenderer>(). It assigns the shared material, scales each UV by uvOffset.z and .w, offsets it by .x and .y, and writes the array back. The locals are called leftArmMesh and leftArmRenderer, but nothing in the method is specific to an arm. It acts on whichever GameObject carries this MonoBehaviour. A reader could easily think the method is tied to one body part. I'm renaming them to ownMesh and ownRenderer. That matches the ownMesh name the outline routine already uses for the same idea, so the file stays consistent.

In the outline routine, a single Vector3 called uvCoord is reused in two places. Inside the triangle loop it holds the direction for one vertex of one axis-aligned face: the flat axis takes the normal's component, and the other two take ±1 by the sign of the vertex's offset from the triangle midpoint. That vector goes into sameVertexNormals if it isn't already there. Later, per vertex, the same variable sums the up to four stored directions. Each axis is clamped to outerOutlineThickness and added to outlineVertices, then clamped again to innerOutlineThickness and added to innerOutlineVertices. At no point is it a texture coordinate. The name is simply wrong, and it invites confusion with the real UV work in SetUV.

I'm choosing pushDirection because the value is the direction each vertex is pushed out to form the outline shells. It is used both as a single face's direction and as the clamped sum, and "push" fits both uses. Splitting it into two variables, one per loop, is also possible. But keeping one variable keeps this a pure rename. The reuse is harmless because the per-vertex loop resets it to Vector3.zero first.

Edge cases only matter here to confirm nothing changes. The fallback branch still sets the direction to zero and prints the "Not supposed to happen" message with the relativePos components. The inner clamp still works on the already outer-clamped vector, so the inner shell stays no larger than the outer one on every axis. Every read and write of the old name has to be caught, including both clamp blocks and the existsIn2DArrayRow and addTo2DArrayRow calls. Missing one would fail to compile rather than fail silently, so there is no risk of a half-done rename.

Nothing outside these two methods needs to change. All the renamed identifiers are locals, so no public API, serialized field, or Inspector binding is affected. The comments already describe the value as push directions and don't mention UVs, so they stay as they are.

A test should pin down that the output is unchanged. For SetUV, it should check that a mesh's UVs become uv * (z, w) + (x, y) and that the renderer's sharedMaterial is the one passed in. For the outline build, it should use a simple axis-aligned cube and compare the outline and inner outline vertex positions before and after the rename. Corners should be displaced diagonally by the outer thickness and the inner thickness.